Several local variables in the localization code have vague names that say nothing about their contents: `value2`, `s` and `key2`. Someone reading the template substitution, the stage-type plural lookup, or the filter energy-value lookup has to trace each one back to work out what it holds. Rename them so their purpose is obvious. Behaviour must not change at all.

Three spots use throwaway names. In the template field loop, `value2` holds the matching selection parameter from `locParams`, or the bare field name when none matches. That value replaces the "[field]" placeholder. In the stage-type translation, `s` is the out variable of `_staticStringProvider.TryGetString`. It is reused across the plural branch and the non-plural branch, and whatever it holds is written back into `params2[i]`. In the filter formatting method, `key2` is the lookup key built from `filterKey` plus "_filter_energy_value". I'll rename them to `paramValue`, `stageType` and `energyValueKey`. Each name is chosen to match what the variable holds or how it is used nearby.

This is a pure rename, so the main risk is a collision or a scoping slip. The out variable declared in the first `if` condition is reused by the `else if`. I have to rename both uses together so the second call still binds to the same variable. Before renaming, I should check that no other local in those scopes already uses `paramValue`, `stageType` or `energyValueKey`. All three are locals, so no callers change. Existing tests on template substitution, plural stage types and energy filter formats should pass unchanged. That confirms the output strings are identical.